The faction versus result window never shows the result it receives. It always opens with the placeholder "比赛中....", and its team name labels stay empty. Players who open a match result cannot see who played, who won, whether the match is over, or how each game went. The window should show both team names and the winning team, show "比赛结束" once the fight has ended, and list the round along with each of its games as rows.

Right now `setData(Proto50101519)` has an empty body, so everything the server sends is dropped. `OnStart` builds `lblTeamName1..3` and `lblState`, which starts as the green in-progress text. Nothing ever updates them. The message carries `left_team_name`, `right_team_name`, `win_team_name`, `fight_result`, `promot_turns` and a `round_list` of `ProtoCombatRound`, so the data is there. I map left to `lblTeamName3`, right to `lblTeamName2` and the winner to `lblTeamName1`, which sits below the two teams. I switch `lblState` to the red "比赛结束" when `fight_result == 2`, and otherwise keep the in-progress text. That keeps the window consistent if a later push moves the state back.

For the games I use a horizontal `DragList` built in `OnStart`, with a `FactionRoundListCell` row type. I use a list rather than fixed labels because the number of games varies. The first row is a header dictionary holding `promot_turns` and `fight_result`. Each round then adds a dictionary with `turns`, `leftResult` (true when `left_result == 1`) and `result`. The cell has to tell the two shapes apart by their keys, and that cell class still needs checking. An empty `round_list` leaves only the header row. When `FactionVSData.combatResultData` is set, I also place the last fight's two member cells. A test should push a result and check the three names, the ended state text, and one list row per game after the header.